The retry loops that wrap remote service calls on the proxy business objects name their counter differently from method to method: `count`, `nLastError`, `nTurnCounter`. The logic is the same everywhere. The name `nLastError` in particular suggests an error code rather than an attempt counter. This makes the shared pattern harder to read and review. The counter should carry one consistent name that says what it is, and behavior should not change at all.

In this method, which computes `pdX`/`pdY`, the counter is a local `count`. It starts at 0 and guards a `while` loop against `SessionInstance.MaxNumberOfRetryAttempts` inside `lock (LockObject)`. It is passed by reference to `ReliableChannelHelper.ForceCheckAlive` when the service is not alive and not initializing. It is also passed to `HandleCommunicationError` when a `CommunicationException` or `SocketException` is caught. The helpers decide how far it advances. The loop does nothing else with it, so the variable is purely a count of attempts. Other objects use the same pattern under names like `nLastError` and `nTurnCounter`, which makes identical code look different. I am renaming it to `retryCount` here and in the sibling files so all of them read the same way.

This is a pure local rename. The initial value, the comparison against `MaxNumberOfRetryAttempts`, the lock scope and the `ref` arguments all stay the same. A limit of 0 still skips the call. The comment that mentions the counter by name has to follow the rename so it does not point at a name that no longer exists. I considered pulling the whole retry loop into a shared helper, since the pattern repeats so often. I decided against it because the bodies differ, including transaction scopes and extra catch blocks. That would be a real behavioral refactor, not a readability fix. Since nothing behaves differently, no new test is needed. A successful build, plus the existing tests for retry and alive-check paths if there are any, should confirm it.